Indexed property paths into dictionaries fail whenever the key type is not string. For example, a path that indexes a Dictionary<int, …> with [3] never resolves, because the lookup uses the raw bracket text. The lookup should convert the bracket text to the dictionary's key type so that non-string keys work. Such paths currently return nothing.

In both dictionary branches, one reading from `src` and one from `val`, the code calls `dictionary.Contains(itemIndex)` with the bracket text as a string. Only after that check passes does it run `Convert.ChangeType` to the first generic argument for the read. For an int-keyed dictionary the string is never found, so the read is never reached. The key check and the read disagree. There is a second problem too. A non-generic `IDictionary` such as a Hashtable would throw on `GetGenericArguments()[0]`.

My fix is to convert the key once, up front, and use the same object for both `Contains` and the indexer. If the dictionary type has no generic arguments, I keep `itemIndex` as is. I use the class's own `ChangeType` helper rather than `Convert.ChangeType`. That helper probably handles more target types, such as enums and nullables, and it can return null, so I check for null before `Contains`, since a null key would throw. Both branches need the identical change. Tests should cover an int-keyed dictionary, a string-keyed one, a Hashtable, and a bracket value that cannot be converted.